Some local variable names in this validation code describe the wrong thing. In the TFN check, `checkDigit` holds nine times the eighth digit, not a check digit. In the numeric and monetary format checks, `remainder` holds the regex fragment for the optional fractional part, which reads like a modulo result in code that also does `% 11` arithmetic. The same TFN term has different misleading names in other generated validators. Please rename these so each name says what the value is, using the same name everywhere. Validation results must not change.

The two format-checking methods build a regex from a sign prefix, an integer part of `\d{1,intDigits}`, and a tail. If `decimals` is greater than zero, the tail is an optional group of a dot and one to `decimals` digits, anchored with `$`. Otherwise it is just `$`. The tail is stored in a variable called `remainder`. The TFN check stores `9 * int.Parse(tfn.Substring(7,1))` in `checkDigit` and, for the 9-digit form, adds it to `total` and a `finalTerm` before testing `% 11 == 0`. Neither name fits. `remainder` suggests arithmetic, not a pattern fragment. `checkDigit` suggests a single digit that validates the rest, when it is really a weighted product of the eighth digit.

I'm going with `fractionPattern` and `eighthTimesNine`. I considered something more abstract for the TFN term, such as `weightedEighth`, but the comment next to it already talks about the eighth digit being weighted by 9. Putting the weight in the name lets a reader check it against the literal `9` without looking elsewhere. The same computation appears in the other generated validators as `seventh` and `lastDigitProduct`, and both names are wrong: one names the wrong digit position, the other the wrong end. I'll rename those to `eighthTimesNine` as well. The ACN check there has `calculatedCheckDigit`, but it is the parsed ninth digit, not anything calculated, so `ninthDigit` is the honest name for it.

This is a rename only. The regex strings, the `ToString("0.#########################")` formatting, the weights and the modulo conditions stay exactly as they are. The main risk is missing a use, so I need to rename every reference within each method. Each variable is scoped to its own method, so the two `remainder` declarations rename independently. There's no behaviour difference to handle for 8-digit TFNs or for `decimals` of zero.

Tests should pin down current behaviour so the rename provably changes nothing. For the format check with 5 digits and 2 decimals: 123.45 passes, 1234 fails, 1.234 fails, and 12.50 is accepted because it is tested as 12.5. The `decimals` of zero path should reject any fractional value. For the TFN check, an 8-digit and a 9-digit input whose weighted sums are multiples of 11 should pass, an altered digit should fail, and other lengths should still be rejected where the code already does that.